The table-row helper in Delta_webrender.Dynamic.TablaUI carries a misspelled name, CrearFIla, and callers in the dynamic filter control use it. Several other identifiers in the rendering code are misspelled or misleading as well. The helper should be named CrearFila, and the filter control must still build its rows as before.

In this file the filter control adds two rows to tbFiltro. Index 0 holds the filter controls and index 1 holds the buttons. Each row comes from TablaUI.CrearFIla, with the IDs this.ID + "_fila_controles" and this.ID + "_fila_botones". The capital I in CrearFIla is a typo. I am renaming the method to CrearFila rather than keeping an alias, so nobody can call the misspelled name. That means every caller has to move in the same build. Here that covers the two fully qualified calls. In the other control file it covers the AddAt call that inserts extra control rows before the last row.

The same cleanup also fixes other misspellings in the rendering code: editabe, SELEECIONAR, a misleading campo_observador name for the class name, and a duplicated condition. Other callers of CrearFIla may exist in the solution, so I still need to search for them. Behaviour must not change. Row order, row IDs and the button click wiring stay the same. A test should check that the filter table has the controls row at index 0 and the buttons row at index 1, with the expected IDs.